The interest statement is wrong when the ledger has rows dated before the chosen start date. Those rows are used as though the period began with them, so interest gets charged for days before the start. There is also a problem when the only row falls after the start date. The code currently charges the days from the start up to that row's date, instead of from the row's date through the end date. I want interest to be charged only for days inside the chosen from–to range. A balance carried in from before the start should count from the start date.

In the loop over the ledger rows in `dr`, each row's `Balance` is charged at `IntRate / 36500` per day. The branch for `i == 0` only fires when the first row is dated after `_frmDate`. Nothing handles rows dated on or before `_frmDate`, so a row whose span ends before the start still produces a detail row and adds to `sum`. A row that straddles the start gets charged from its own earlier date. Separately, when that first row is also the last, the current code charges `_frmDate` up to the row's date. That period has no balance yet. The time after it, which does carry the balance, is ignored.

My fix goes at the top of each iteration. If a next row exists and its date is on or before `_frmDate`, this row's span lies wholly before the start, so I `continue`. If the row's own date is before `_frmDate`, I move it to `_frmDate` so the existing span logic charges from the start. Clamping the date is simpler than adding special cases to every branch. I also need to confirm that writing to `dr[i]["date"]` doesn't leak into anything that reads the table later.

For the single row dated after the start, I charge from its date to `_tooDate` inclusive, which is `(_tooDate - date).Days + 1`, and set FromDate/ToDate to match. The clamp can change which branch later rows take, so the middle and last-row branches still need checking. Tests should cover:
- a row before the start followed by another before it (skipped);
- one straddling the start (counted from `_frmDate`);
- a row exactly on the start date;
- a lone row after the start (counted through `_tooDate` inclusive).